The form code that runs backups is hard to read and easy to break. Variables have meaningless or misspelled names. The run outcome is handed to the regular-backup completion as bare numbers, -1, 1 and 0, explained only by a comment. The path column of the result list is reached everywhere by a hard-coded index 1, across several files. There is also a list that is created and cleared but never used. I want these names and values to be self-describing, and the dead code gone, so that later changes are safer. Behaviour must not change at all.

Right now the completion handler declares `end_statka` and sets it to -1 on error, 1 on cancel and 0 on success. It passes that value to `Form2Obj.regularly_buckup_completion` only for the `regularly_back` and `regularly_fast_copy` kinds. The meaning lives in a comment, and the name itself is unclear. I'll rename it to `end_status`. Each assignment will take its value from a named enum in `BackupDefinitions`, `result_kind` with `err`, `cancel` and `success`, cast to int. I keep the int parameter rather than changing the signature of `regularly_buckup_completion`. That keeps the change contained. The receiving side probably compares against those numbers, so the enum members must carry exactly -1, 1 and 0. I need to check that when I write the enum, and check how the receiver reads the value.

The literal `SubItems[1]` appears when matching selected rows to `result_list` and when recolouring rows in the colour routine. It also appears in the context-menu handlers in the other form file, for opening the source or destination, opening a parent folder, and comparing. I'll replace each with `(int)BackupDefinitions.column_index.path`. A single named index documents what column 1 is, and it means a column reorder only has to be fixed in one place. `path` must resolve to 1, or every lookup silently misses. It is worth searching the project for any remaining `SubItems[1]` so that none drift out of sync.

The rest is renaming. In the thread-pool setup, `min_thread_num1` and `min_thread_num2` become `min_worker_threads` and `min_io_threads`, matching the order of the out parameters of `GetMinThreads`. The comparison logic stays as it is. The new names make it visible that `para_thread` is compared against the completion-port minimum, as the existing comment describes. Whether that comparison is the intended one still needs a separate look, but that question is outside this change. In the per-result loop, `while_flg` is really "run this excluded entry as a backup". It is true only when `disp_kind` is `outSide` and `param.outside_exec` is set, so `outside_exe_flg` fits. Elsewhere `item2` becomes `dest_item`, `flag` becomes `comp_opened`, `text` becomes `state_text`, `file_compress_start` becomes `file_comp_start`, and the memory locals get clearer names. The unused `TotalVisibleMemorySize` local goes, since `para.before_total_mem` already reads the total directly.

In the partial-run handler, `start_list` is allocated, never filled or read, and then cleared and nulled in the `finally`. I'll remove its declaration and the two cleanup lines. `backup_exec_list` and its cleanup stay.

For edge cases, there are three. The error path must still win over cancel, because the `e.Error` check comes first. The renamed `file_comp_start` must be updated at every caller, or the build fails. Unchanged calls such as `set_list` and `info_copy_and_result` in the directory comparison only swap the argument name, so argument order must stay identical.

A test should pin down that a regular run passes -1, 1 and 0 for error, cancel and success exactly as before. Selecting a result row must still resolve to the same `result_list` entry for open, compare and partial backup. Row recolouring must still hit every row whose path text matches exactly. `SetMinThreads` must receive the same pair for `para_thread` values above and below the current completion-port minimum.